The DIS slip entry screen mishandles slip numbers now that they are stored encrypted. A newly saved slip is not recognised when its number is entered again. Replacing an unbatched page does not update the existing row. Replacement rows, image viewing and deleting a slip all fail to find or write the right records. The "file already attached" prompt does not show a readable slip number. Some statements also skip the configured table naming. Every path on this screen should read and write slip numbers consistently. The duplicate prompt should name the other slip and its entry date.

The screen is half converted. Several statements already treat DisNo as encrypted. The detail insert wraps it in toolkit.encrypt, and the exported-branch maxseq lookup, the update, and the existence checks on the master in one handler all compare toolkit.decrypt(DisNo) to the typed number. Other statements still use the plain value. The DIS_MASTER insert writes the raw number. The replacement-row insert in the exported branch writes raw DisNo. The non-exported maxseq, the image viewer query, the master checks in the other handler, and the master update in the delete all compare DisNo directly to plain text. So the two sides never agree. A slip saved as plain text in the master is missed by the decrypting lookup, so exist stays false and the next save inserts another master row. The non-exported maxseq counts no rows, so the update after it targets a sequence number that probably doesn't exist and changes nothing.

The fix is to apply the same rule everywhere. Every write of DisNo goes through toolkit.encrypt and every comparison goes through toolkit.decrypt. That covers the master insert, the replacement insert, the non-exported maxseq, the image viewer select, both master existence checks in the second handler, and the delete. I could instead encrypt the typed value and compare ciphertext to ciphertext, which would let an index on DisNo help. But I don't know that the encryption is deterministic, and every other query in the file already decrypts the column. Matching that keeps the screen uniform. The cost is a function call per row, which I accept for now.

Two places bypass DataAccess.TNAME. The subqueries that find max(seqno) hard-code DIS_SCAN_DETAIL, and the delete updates hard-code dis_master and DIS_SCAN_DETAIL. If TNAME adds a schema or prefix, these hit a different table or fail. I'll route them all through TNAME like the outer queries.

The duplicate-file prompt currently runs SELECT * through getstrdata and concatenates the result. That probably yields the first column, which is ciphertext or something unrelated. I'll select toolkit.decrypt(disno) joined with ' Dated : ' and entrydate formatted as dd-MON-yyyy, so the user sees which slip holds the file and when it was entered. If several rows share the file name, getstrdata presumably returns one of them. That is fine for a warning. The filename comparison already guards empty values with decode/nvl, and I'm leaving it as is.

Any rows already written to DIS_MASTER with plain slip numbers will stop matching after this. I need to look at whether existing data needs converting before release. The j - 1 in the non-exported branch assumes maxseq returns one past the highest sequence. That behaviour isn't changing, but the tests will rely on it.

Tests should cover each path through the Validated handler and the save button. Saving a new slip should leave exactly one master row whose decrypted number matches, with the image stored under the maker. Re-entering that number should then set exist to true. Saving over an unbatched page should update the single existing row at seqno 0 with the new bytes and file name, not add a row. Saving over a batched page should set exported, demand a reason first, and then add an encrypted replacement row. The duplicate prompt should read exactly "File alrady attached with  other DIS No. 1001 Dated : 01-DEC-2026 do you want to add", and answering No should store nothing. Closing the forms can fire validation and show a message, so the tests should close them through a helper that captures dialogs.